The payment-request import method stores the results of several calls in local variables that nothing ever reads: the result of reading the XML file, the row counts from each adapter fill, and the affected-row counts from the two bulk inserts. These leftovers produce unused-variable warnings and suggest to readers that the values matter when they do not. I want them gone so the build output is cleaner and the method is easier to follow. The import must behave exactly as it does today: the same checks, the same error messages, the same inserts and the same commit and rollback.

The import method reads the payment-request XML file into a DataTable, rejects it if it has no rows, and then checks each row against the database through repeated Fill calls on loLdcommon.moDataadapter. It confirms a CLIENTAD entry exists, checks for duplicate request ids or existing requests for the client code, and looks up CLIENTID into lnClientID. After that it runs two array-bound ExecuteNonQuery inserts on loSqlTrans inside a transaction. In several places the return value of these calls goes into a local: ds5 from ReadXml, lifillRes, lifillRes1, lifillRes2 and lnfillres3 from Fill, and llRes6 and llRes7 from ExecuteNonQuery. None of them is read afterwards.

Every decision the method makes comes from somewhere else. The empty-file check uses loXmlds.Rows.Count, not the XmlReadMode that ReadXml returns. The lookups read loGetClientId.Rows[0]["Result"] or ldshecksum.Rows[0]["CLIENTID"], not the row count that Fill returns. Nothing after the inserts looks at their affected-row counts. The locals are dead stores. They produce warnings, and a reader may think a check was intended and then lost.

My fix is to turn each of these into a bare call statement and keep the calls themselves. ReadXml and Fill still have to run because they fill the tables the following lines read. The ExecuteNonQuery calls are the inserts. One option is to write `_ =` discards. That also clears the warnings, but it draws attention to a return value that no one here needs, and plain calls match how the rest of the method already calls Parameters.Add and Dispose. A larger option is to use the values, for example by comparing the insert counts with lnClientID.Count() or rejecting a file whose ReadXml mode is unexpected. That would change behaviour and error paths. It belongs in a separate, deliberate change, not in a cleanup.

Edge cases are easy to reason about because nothing the method decides on changes. The empty file still gets "E_Import File Does not have any records" from the Rows.Count test. The COUNT(*) lookups still always return one row, so Rows[0] is still safe. The CLIENTID lookup still reads Rows[0] and still disposes ldshecksum and loGetClientId right afterwards. ArrayBindCount is still set from lnClientID.Count() before each insert. An exception in either insert still goes to the catch that rolls back, and the commit still runs only after both inserts. I need to confirm that none of these names appears anywhere else in the method, for instance in logging or a later condition, because a remaining reference would break the build. They are method-scoped locals, so no other code can depend on them.

No other code needs to change. The adapter, the parameters and the SQL strings stay as they are. This is local to the one method, and there is no public signature to update.

A test should confirm that behaviour is unchanged, not the cleanup itself. A file with no rows should still be rejected with the same message. A row with no matching CLIENTAD entry, or with an existing request id, should still be rejected. A valid file should still write one PAYMENTREQUESTDETAIL row per input row, together with the first insert, and commit once. A forced failure in the second insert should still leave nothing committed. The build should also report no unused-variable warnings for this method.